Saved viewpoints record their hidden objects by position in the full scene graph, while the exported scene image drops objects that have no geometry. Once any object has been skipped, restoring a viewpoint from the image hides the wrong objects. Hidden-object indexes should match positions in the exported drawing object list.

Right now the viewpoint export walks sceneGraph.DrawingObjects and stores the raw loop index of every object that is not Visible. The comment even admits these positions count objects that ExportDrawingObjects skipped for empty geometry. Anything that reads InvisibleDrawingObjectIndexes probably resolves them against sceneImage.DrawingObjects, so the lists drift apart after the first skipped object. That is how hiding object 3 ends up hiding whatever sits at position 3 in the image instead of position 2.

I can fix this at the point of writing. I'll keep a separate exported-position counter. I'll apply the same empty-geometry test as the exporter: Points or Indices is null or has no entries. Those objects get skipped without moving the counter, and for the rest I record the counter when the object is hidden. The reader then stays unchanged.

The risky part is duplicating that test. If it ever differs from ExportDrawingObjects, the mismatch comes back, so I still need to check it against that method and ideally share it. The comment should now describe positions in sceneImage.DrawingObjects.

A test should build a scene whose first object is empty and a later object is hidden, then assert that the stored index points to that object in the exported list. It should also cover a hidden object that itself has empty geometry, which should record nothing.